When a profit margin report is run by project or by department with no project or department filter chosen, the range check probably does not recognise the "no filter" state. The unfiltered case should be handled the same way as an explicit "outside range" case, so the report covers everything instead of being narrowed or mis-grouped.

The range check branches on `myCriteria.ProfitMarginType`. For `ProfitMargin.Type.Project` it inspects `ProjectFilter.Type`, and otherwise it inspects `DepartmentFilter.Type`. Each branch first tests for `SearchFilter.FilterType.IsNull` and sets `isOutsideRange = true`. It then handles `MultipleValues` by walking the filter values. The first test is meant to catch "nothing selected", but `IsNull` probably means a filter on null values rather than an absent filter. So an unset filter likely falls through to the later branches. This looks like the same kind of enum mismatch as the `SortByOption` and `GroupByOption` comparisons in the cash book code, which also need correcting to `DocumentNo` and `None`.

I intend to compare against `FilterType.None` in both the project and department branches. I will leave the `MultipleValues` loop and the final fallback untouched. Any other caller still comparing against `IsNull` for "no filter" needs a look.

A test should cover both profit margin types:
- with no filter set, `isOutsideRange` becomes true;
- a multiple-values filter still goes through the loop.